When a user signs in by scanning a store card's QR code, or the app restores a stored sign-in, no push notifications for that store arrive. The store is already chosen, but it never gets its push tag. A store picked from the list does get its tag and receives notifications such as age-control alerts. A store chosen by QR or by a stored sign-in should behave the same way, so staff do not miss alerts. Each new sign-in should also use services that belong to that sign-in.

Inside the sign-in block, the code registers the backend clients for this sign-in and then fire-and-forgets `IPushNotificationHubClient.Init()`. The comment assumes the store tag will follow with the next "StoreChanged". That assumption holds when the user picks a store from the list. When the store is already set, from a store QR or a stored sign-in, no further "StoreChanged" probably comes, so the hub is registered without the store tag.

I won't add a separate tagging path. Instead I'll wrap the startup in a small async method, `InitializePushNotifications`. It awaits `Init()`, reads `IAppState.CurrentStore`, and if a store is present sends "StoreChanged" with its `StoreNo`, just as picking from the list does. Awaiting `Init()` first matters because the tag must not go out before the hub has registered. If no store is set, nothing is sent, and the list selection handles it later as before. The method still runs fire-and-forget through `SafeFireAndForget`.

While here, I'll register `IAuthorizationService` again inside the sign-in block, so that after a new sign-in it is rebuilt around that sign-in's client rather than an earlier one. I'll also register `ISaleHistoryService` next to `ICacheService`. I still need to check whether `SaleHistoryService` and the authorization service are registered anywhere else that would conflict.

The test should scan a card QR code such as `1001$$$1234`, confirm the monitor screen appears, wait briefly, then push a notification tagged `Store-42` and assert it is shown.